In the menu settings screen (メニュー設定), deleting a menu or group leaves the buttons set up for the node that was just deleted rather than for the node that is selected afterwards. After deleting the last menu of the last group and then the group itself, only the root is left, so only グループ追加 should be usable. Instead, buttons such as 削除 or 変更 can stay enabled there. The buttons should follow the new selection after every deletion. Saving an emptied tree should leave the Menu table with no rows.

The delete handler in frmMenuSet calls RemoveNode on the selected node and then enables _cmdSave(1). It never recomputes which buttons apply to the node the tree selects next. The button states stay as they were for the deleted menu or group. At the root this matters most, because of the seven buttons (グループ追加, menu add, change, delete, up, down, sort) only btnGroupAdd makes sense there.

The fix is to call buttonView with tvwMenu.SelectedNode right after RemoveNode. buttonView is probably the same routine that runs when the user changes the selection, so the rules stay in one place. I could instead rely on the tree raising its selection event when the selected node is removed. But I don't trust that to happen on every runtime, especially Mono, and an explicit call costs nothing. I still need to check that buttonView handles the root, and a possible Nothing selection, without failing.

The existing test in MenuTests should grow to cover this. After MoveSortAndDelete, only あ組 with あ品 is left, which is why the save previously held "あ組あ品". The test should click the group's last menu, answer Yes to the confirmation and delete it, then do the same for the group. It should then record the Enabled flags of the seven buttons, expecting "True False False False False False False". Finally it saves with _cmdSave_1 and checks that the Menu query comes back empty. The options half of the test stays as it is.